Fractional order quantities break the increment and decrement menu items. If a row holds a quantity like 0,5, pressing them fails instead of adding or subtracting one. Fractional quantities are accepted on entry, so these actions should work on them, with the total following.

The quantity text box is already checked with floatValidate, so a row can hold a quantity such as 0,5. The increment and decrement handlers, though, read column 3 of ordersDataGrid with Int16.Parse. On a fractional value that throws, and even a whole value would be written back as an int. Parsing the cell with Double.Parse in both handlers keeps the fraction. The decrement's greater-than-zero check keeps its current bounds. Double.Parse uses the current culture, and the tests write "0,5", so the suite probably runs under a comma-decimal culture.

I'll change the existing test to add item 1 with quantity "0,5" instead of a whole quantity. I still need to confirm the test helper Add accepts that third argument. The test should pin both directions: after menuItem1, the Number column reads 1,5 and the total 9,75. After menuItem2, it reads 0,5 and 3,25, so the grid cell and the price-based total both stay fractional.